When a stored path uses forward slashes, for example "C:/TF/123/scan.pdf", the TurboFolder viewer cannot move that folder's files and subfolders to the Recycle Bin correctly. It takes the wrong text as the item name. Names should come out right whether a path is separated by "\" or "/". This matters because such paths do reach the app.

In FrmTurboFolderViewer, before emptying strPrevLocation, the code lists its files and directories. It splits each full path on "\" and takes the last piece as the name, then moves strPrevLocation & name into objTFHelper.GetRecycleBinPath. If a path returned by Directory.GetFiles or GetDirectories holds "/" separators, no split happens on them. The "name" then becomes a whole tail such as "123/scan.pdf", or even the entire path, and the composed source path is wrong. The narrowest fix is to split on both '\'c and '/'c. That keeps the existing split-and-take-last pattern. Switching this one spot to Path.GetFileName would leave it out of step with the many other sites that use the same idiom, and those sites are being changed the same way at the same time.

One edge case still needs care. The joined path still relies on strPrevLocation ending in a backslash, and that assumption stays. The comment should mention "/" too. A test should store a "/"-separated link, remove it, and check that the item lands in the Recycle Bin under its plain name.